There are two bugs in the search module. First, when an Int64 value cannot be parsed, the code falls back to the default, but that fallback fails unless the default is a boxed int, and even then it returns an Int32 instead of an Int64. Second, CloneExcept changes the phrases of the source item when it should leave them alone. The fallback should give an Int64, and cloning should never change the original.

In the Int64 branch of the conversion, the catch block unboxes defaultvalue with an (int) cast. That throws if the default is boxed as a long or any other type. When it does succeed, the result is Int32 while the caller asked for Int64. I plan to use Convert.ToInt64 on the default instead. It accepts any convertible boxed number and always gives Int64, so the fallback's type matches the success path. One thing to check is what Convert.ToInt64 does with a null default. I believe it returns 0, not a throw, but I should confirm that null is a realistic default here.

CloneExcept builds retVal with this.Phrases, so both items share the same list. It then calls Clear and AddRange on that list, which overwrites the source item's phrases. Another option is to copy the list when the clone is created. However, the shared list is only a problem when a filtered set replaces it. So in that branch I will build a new InshopSearchTableItem around a fresh ArrayList of newItems. The hasValue path still returns an item that shares the list with the source.

Tests should cover three cases. An unparsable value with a long default should return an Int64. A call to CloneExcept should leave the source's Phrases unchanged. The clone should hold only the filtered phrases.